Chart element export code calls the val-element writing helper through ChartWriter, so small chart parts like markers, data points and legend entries depend on the whole chart writer. The val-writing helper should sit in a shared OpenXML helper that every element exporter calls. The XML output must not change.

The marker export writes its symbol child when UnparseMarkerStyle returns a non-empty string. It writes its size child only when the symbol is not MarkerStyle.None and _size is at least MINIMUM_SIZE. Both go through ChartWriter.WritePropertyWithVal. The same call shows up across the chart code: data points, pie angle, doughnut hole size, up/down bars, legend entries, bin settings, line marker/smooth flags and varyColors. A helper used this widely belongs in a shared OpenXmlHelper, not in the chart writer. I am relocating the method and updating the call sites. The conditions around each call stay as they are, so what gets written or skipped does not change, including a sub-minimum marker size being dropped.

Overloads matter. Callers pass strings, ints, bools and doubles such as BinSize. OpenXmlHelper needs every overload ChartWriter has, with the same formatting and the same `val` attribute, under the given prefix and namespace. I still need to check whether anything else calls the ChartWriter versions before I remove them or turn them into forwarders. Round-trip tests on marker symbol/size, dPt, legendEntry and bin settings should confirm the output is byte-identical.